The startup check for the saved mods folder tests two conditions: whether the setting is empty and whether the folder exists. An empty path never names an existing directory, so the emptiness test adds nothing. Simplify the check and keep the current behaviour of prompting and saving the choice.

At startup the code reads Properties.Settings.Default["modpath"] as a string. It opens the FolderBrowserDialog if that string is empty or if Directory.Exists on it is not true. Directory.Exists returns false for an empty string, so the existence test alone already covers the "nothing chosen yet" case. The equality check against "" only makes the condition longer and suggests the two cases need different handling, which they don't.

I'll drop the emptiness test and keep the single Directory.Exists check. I'll also update the comment to say that neither case names an existing folder. That explains why one test is enough. The behaviour should not change. A setting holding only whitespace or an invalid path also makes Directory.Exists return false, so the user is still prompted. A test should confirm that an empty setting, a missing folder, and a valid folder give the same prompt-or-skip outcomes as before.